When an .ods cell range is linked to another file by a relative href such as "../other.ods", the converted .xlsx writes that href unchanged as the url of its web-query connection. ODF counts relative links from inside the .ods package, so in Excel the url points one folder too high. Relative links should resolve from the .xlsx's folder, while absolute ones stay unchanged.

WriteQueryTableParts writes one connection per linked range in xl/connections.xml. Its webPr url is currently the raw xlink:href, read with GetAttributeValue(runtime, linkedRanges[connection - 1], 43, 44), or "" when that is missing. In ODF a relative link starts from inside the package, so it normally begins with "../". The connection's url starts from the workbook's folder instead. Copying the href verbatim therefore shifts relative links up one level.

ImageLink already handles this mapping for image links: it drops the first "../" from a relative one. I'll reuse it instead of writing new prefix handling, so the two stay consistent. When ImageLink returns null I fall back to the raw href, which I take to mean it has no relative form to produce. How it treats absolute file: URLs and hrefs without "../" still needs checking. The doc comment needs a matching note. The existing test becomes a theory: "file:///tmp/other.ods" must stay unchanged and "../other.ods" must become "other.ods". Both cases still check the connection id and name.